Calling init a second time on a four-port SOLT calibration, for example when a new sweep starts, does not leave the object in a freshly set-up state. After re-initialising, feeding frequency data and running setup should work exactly as after the first init.

CalFactory hands back a CalSOLT4 for SOLT1 with FULL_S4P. The cal object gets reused across sweeps, so init(N) can run more than once on the same instance. The likely cause is that init builds or appends per-port or per-standard state without clearing what an earlier call left behind. A second call would then stack duplicates or keep stale sizes, and a later DataIn("FREQ", …) or setupData_2 would trip over the mismatch. I still need to read CalSOLT4.init and any BaseCal.init it calls to see exactly which collections or arrays carry over. The fix I prefer is to have init reset that state every time. Callers shouldn't have to build a new cal object per sweep, because the code treats init as the setup entry point.

The test should call init twice with the same N, then feed frequency data and run setupData_2. It should check the type first, so it's clearly CalSOLT4 under test, and pass by finishing without an exception. Other cal classes may share the same pattern, so they also need a look.